The IT support window reloads default.htm every time it is activated, so switching away and coming back throws the user back to the start page and loses whatever page they had navigated to. The embedded browser is also sized from the form's outer dimensions, so it spills under the borders and title bar. The page should load once and the browser should fill the visible area exactly.

Right now FrmITSupport_Activated calls ShowHelp("default.htm") unconditionally, and Activated fires whenever the form regains focus, not only when it first appears. That is why any navigation inside axWebBrowserUser is undone as soon as the user alt-tabs back. I want the initial load to happen once per form instance, so I'll keep a private boolean field next to objParam, check it in the Activated handler, and set it before calling ShowHelp. I could move the load to the constructor or a Load handler instead, but the ActiveX browser may not be ready that early. Keeping the call in Activated with a guard is the smallest change and leaves the existing event wiring alone. A closed and reopened form is a new instance, so it still starts at default.htm.

The resize handler sets Width and Height from this.Width and this.Height, which include the non-client frame. As a result the browser extends past the client area and its scrollbars end up partly hidden. Using ClientSize.Width and ClientSize.Height fixes that. The header comment and the handler's summary need updating to say "first activation" and "client size". A test should check that a second activation doesn't navigate again and that after a resize the browser's bounds equal the client rectangle.